In the drag input script, some local variable names say nothing about what they hold. `_inputs` sits right next to `inputs` and reads like a private field. `min2`/`max2` don't say they are the ends of the debug line drawn through the mouse. Rename them so the code explains itself, without changing behaviour, and keep the naming consistent with the other input scripts.

On mouse-down, DragInput gathers every collider under the cursor into `inputs`. It then filters those down to the ones in `inputColliders` and stores them in `_inputs`. If that list is non-empty it sets `_manipulating`. The leading underscore makes `_inputs` look like a member, like `_manipulating`, and it is nearly indistinguishable from `inputs`. What it really holds is the handles the player grabbed, so `grabbedHandles` fits. Later, `min2` and `max2` are two points 100 units along `transform.up` on either side of the mouse position, used only for `Debug.DrawLine`. `mouseLineMin` and `mouseLineMax` say that directly.

This is a pure rename, with no change to logic, conditions or the yellow debug line. The same `_inputs` pattern appears in RotateInput and TorchRotateInput, so I rename it there too, to keep the three scripts aligned. Every reference to each name has to move together or the script won't compile. No new test is needed. Grabbing and dragging a handle should behave exactly as before, and the debug line should be drawn in the same place.